The function generator wrapper's Set(frequency, level) is still a placeholder: it always returns false and never touches the instrument. A calibration sweep therefore cannot drive the 33120A to a frequency and amplitude. Set should clamp the requested values to the allowed range, remember them, and put a sine of that frequency and amplitude on the generator. It should report false only when no generator is open.

Right now Set is a stub marked as pending (issue 9) that returns false unconditionally. The class already has the pieces for a real version. The private clip clamps frequency to 0.0001 Hz–15 MHz and level to 0.05 V–10 V through pointers. There are m_freq and m_level fields and an m_port SerialPort. I'll replace the stub in place rather than add an overload, so existing callers keep the same signature. The unsafe body calls clip on the two locals, stores the clipped values, and then checks the port. A null or closed port returns false, but the clamped values are still remembered. An open port gets "APPL:SIN {0}, {1}" written as a line.

The number formatting must use CultureInfo.InvariantCulture. Otherwise a comma-decimal locale would send "1000,5", which breaks the SCPI argument list. That needs the System.Globalization import. The level is peak-to-peak volts, the generator's default unit, so I won't append a unit suffix. I'll keep the U1 bool marshalling attribute consistent with the interop style of the class.

A test should pin down a few things. Out-of-range inputs are clamped before being stored. No port gives false with the stored values. Under a non-invariant culture, the written command still uses a period decimal separator.